Several test methods in the enemy test class, DirenCeShi, start their names with a tag such as B14, B15 or B23. Other tests in the same class probably do not use these tags. The tags mean nothing to someone reading the test runner output, and they tie each test to an outside grouping that can change or go out of date. Test names should describe only the behaviour being checked, with the same descriptive style across the whole class. The tests themselves must keep running and asserting exactly what they do today.

In the DirenCeShi test class, which derives from YouXi, some xUnit [Fact] methods have names made of a short tag followed by a readable sentence. Examples are B14_skills_at_spawn_armour_resist_immunity_and_the_boss_shield, B15_a_tap_on_a_monster_shows_the_enemy_panel_its_ring_and_focus_fire and B23_the_base_tech_mends_base_health_up_to_its_max. The sentence part already explains the behaviour under test: armour values at spawn, focus fire, shield breaking, status ticks, waypoint info and the bank and base techs. The B-number prefix adds nothing a reader can use. It also splits the class's naming into two styles, and the tag would go stale if that outside grouping were ever renumbered.

The simplest fix is to drop the prefix and keep each remaining sentence word for word. I could rewrite the names more fully, but that makes the change larger and harder to review, and the current sentences are already accurate. I could also leave the tags in place and move them into an xUnit Trait. The tags carry no meaning I need to keep, though, so a Trait would only bring the clutter back in another form.

Only the method identifiers change. The bodies stay as they are: the Zhandou calls and their arguments, the Chu and Ta helpers, the changes to gamevictory.shibai, and all assertions, including the 15 expected for Hujia on 轻甲. xUnit finds tests through the [Fact] attribute, not through the name, so discovery is unaffected. The methods are public members of a test class and probably nothing calls them by name. Still, a search for the old names across the project and any CI or runner filter is worth doing, in case a filter selects tests by a "B14_" prefix.

There are two edge cases to check. First, a stripped name must not clash with an existing method in the class, because overload rules would reject a duplicate parameterless method. None of the new names look like a likely match, but the compiler will confirm this. Second, other test files in the project probably use the same tagging, though only this file changes here. They should get the same treatment so the convention is consistent across the suite, and each file should be checked for name collisions on its own.

No new test is needed, because behaviour does not change. The check is that the test project builds and the runner lists the same number of tests as before, all passing, now under the descriptive names. Any failure or missing test after the rename would point to a collision or a name-based filter that still needs updating.